The flight plan page no longer builds against the current shared library. The altitude restriction enum no longer has an Unknown member. The name Transition is now ambiguous between namespaces. The FlightPlans partial class also declares the three-degree ramp result twice. I want the page to compile again and to behave as before. Restricted fixes should still anchor the descent ramp, and fixes with no restriction should still be skipped.

The ramp builder walks the list and skips entries that are not fixes or that have no info. It also skips entries whose RestrictionType is None or Unknown. The remaining restricted fixes anchor the ramp, with a positive MaxAltitude taking priority over MinAltitude. The shared enum has dropped Unknown, so that comparison no longer compiles. None is now the only "no restriction" value. The label code elsewhere folds the old "missing or Unknown" case into None, so matching only None here keeps the same meaning. I would rather not map something else onto Unknown, because no other member means "unrestricted". The file also imports CyvaNia.Shared alongside the brilaRen.Shared namespaces. Transition probably exists in more than one of them, so I add a using alias pinning it to CyvaNia.Shared.Transition, as the other partial files of FlightPlans do. The SignalRCallBackErros import is probably unused or gone, so I drop it.

The ThreeDegRamp record declared here probably clashes with another declaration in the partial class. I remove this copy, but the fields the ramp code reads need a check against the surviving definition: MinByIndex, RunwayFixName, PeakLat/PeakLon and TODListIndex. Other files need matching enum renames, such as Between to BlockWindow and At to Exact. A test should pin down three cases. A fix with None is ignored. Every other type anchors the ramp. A fix with both limits uses its maximum.